The new form validation has to know what a submission already recorded. Examples are the earlier submission's choices, and the collection or table rows that a lookup filled. It also has to create and delete submission data rows. Today the cf_bp_data entity cannot add or remove itself through the entity context, and it gives no grouped view of a submission's recorded values.

At present the cf_bp_data partial class only has a routine that marks attachments deleted and then commits. There is no way to attach a new data row to the persistence context, or to drop one, without reaching into GetPersistenceContext at each call site. The validation code takes its last-submission data as a Dictionary<int, Dictionary<string, string>>. FindLookupRowsToAdd, for example, takes it that way. Nothing builds that shape from a cf_submissions. I want the building in one place, next to the entity, so the form validator and the helper both read the same structure.

I'll add Add and Remove, which only stage the change for the next commit, matching the Add just put on the submission class. I'll also add a static that walks submission.cf_bp_data and groups rows by attribute_id, then by member_path. A null member_path becomes the empty string so top-level values have a key. If two rows share an attribute and path, the later one wins. A test should cover the null path, several paths under one attribute, and that duplicates overwrite rather than throw.